The configuration-transformation code for Enterprise Services still lives under the old jaltaRen.EnterpriseServices namespace root, while the component is moving under jaltaRen.Configuration. Types, usings and fully qualified references to Properties.Resources and Settings still point at the old root. They need to be brought under the new root together, so the code builds and resolves its localized warnings and settings.

This file declares its types in jaltaRen.EnterpriseServices.Configuration.Transformations. In the exclusion-days handling of the version 4 upgrade, it adds warnings to m_warnings through fully qualified references to jaltaRen.EnterpriseServices.Properties.Resources (ReconfigureExclusionDays and MissingExclusionDays). Once the Properties classes sit under jaltaRen.Configuration.EnterpriseServices, those references no longer resolve. The same goes for the namespace declarations of the sibling transformers, which must all match so they keep seeing each other.

I am prefixing Configuration onto the existing root everywhere, even though that leaves Configuration appearing twice in the path. The other choice is to shorten the name while moving it, and that would mean touching every consumer a second time. In this file, only the namespace line and the two resource references need to change, and the text of the warnings stays the same. Other files need the same treatment: usings of Properties, Interfaces, Exceptions and Transformations, and the fully qualified Settings.SettingsManager and Settings.Default references. Anything I miss still needs a project-wide search for the old prefix. Probably the project's root or default namespace also has to move, so the generated resource class lands in the new namespace. A test should pin down that the v4 transform still adds the exclusion-day warnings from the resources.